In PopupManager, the code that shows or hides the alternate close button stores the "Raw_Root/Btn_Close0" lookup in a variable named `tm`. The name says nothing about what it holds, and it appears in three places right next to `closeBtn`, which makes the toggling logic hard to follow. The variable should be named after the button it refers to. Behaviour must not change.

In three places, PopupManager finds "Raw_Root/Btn_Close0" under `uiRoot.transform`, null-checks the result, and calls SetActive on it. In one branch it activates the button; in the other branch and in the later block around line 462 it deactivates it. Each time, `closeBtn` is toggled the opposite way just before. The Transform is stored in `tm`, a generic name. Beside `closeBtn`, it hides the fact that the code swaps between two close buttons. I'll rename it to `closeBtn0`, which matches the child object name "Btn_Close0" and pairs clearly with `closeBtn`.

Pulling the lookup into a helper would remove the duplication, but it would also change the code's structure. A plain rename keeps the change purely cosmetic. Every use of the variable is declared and used within its own block, so each of the three renames stays local. I still need to check that no outer scope in those methods already declares `closeBtn0`, because C# rejects a local that shadows one in an enclosing scope. The find path, the null checks and the true/false arguments stay as they are. No test change is needed beyond confirming that it compiles and that popups still show the correct close button.